When a contract combines a ZR health tariff with a life product that has no elementary products, determining the "L" result crashes with a null reference instead of evaluating normally. The check should tolerate life products without elementary products, as the other branches already do.

The condition that sets ergebnis to "L" has two alternatives. The first pairs a risk insurance in lebenlist with an SZU tariff in krankenlist. The second pairs a ZR tariff in krankenlist with a basis pension in lebenlist. Every lambda in the expression guards _prod.Elementarprodukt != null before calling OfType on it, except the basis-pension check in the second alternative. So when krankenlist contains a ZR tariff and some life product has a null Elementarprodukt, OfType throws an ArgumentNullException. That case is probably rare, which is why it has gone unnoticed.

I add the same null guard to that lambda so it matches its three siblings. A product with no elementary products simply doesn't count as a basis pension, and Any moves on to the next product. A shared helper might be cleaner, but the local guard fits the existing style and keeps the change small. A test should use a ZR tariff together with one life product whose Elementarprodukt is null and one that is a basis pension. It should expect "L" and no exception.